The update code reads poorly because of its local names. In the download routine and the version check, the worker parameter is an abbreviation, each request string carries a "1" suffix although there is only one request, the loop over the header lines uses a generic `text`, the regex that counts line breaks is a bare `r`, and the running program's version parts are `major1`, `minor1` and `build1`. These make the version comparison easy to misread. I want names that say what each value holds, with the download, progress reporting and version decision working exactly as they do now.

There are two routines here. `Upgrade(BackgroundWorker bworker)` sends a GET for the installer over a raw `TcpClient`. It reads the body through a `BinaryReader` in 1024-byte chunks, calls `bworker.ReportProgress(100 * bytesWritten / length)` and then writes each chunk out. The second routine sends a GET for `version.txt` and checks the status line against `StatusOk`. It then reads lines until an empty one, holding each in `text`. Later it rejects the response if a `Regex` called `r` finds more than one "\n". Last, it compares the remote major, minor and build numbers with the executing assembly's, which it holds in `major1`, `minor1` and `build1`.

Nothing here is broken. The problem is that the names hide meaning. `request1` suggests a second request exists, but each method builds only one. `text` is really a response header line, and the loop only skips headers until the blank separator. `r` is a line-break counter. The worst is the `1` suffix on the version parts. In a chain of `major > major1`, `major < major1` and so on, it is easy to forget which side is the server and which is the running program. A swapped comparison there would invert the update decision and still compile.

So I will rename, and do nothing more. `bworker` becomes `backgroundWorker` and `request1` becomes `request` in both methods. `text` becomes `header`, `r` becomes `lineBreak`, and the three local version parts become `thisMajor`, `thisMinor` and `thisBuild`, matching the existing `thisVersion`. I keep `major`, `minor` and `build` for the remote values. Renaming both sides would touch more lines than needed, and the `this` prefix alone makes the direction of every comparison plain. I also thought about folding the six integers into `System.Version` objects and comparing those. That would change how the parsing works, so it does not belong in a change meant to leave behaviour alone.

The one rename that reaches past the method body is the parameter of the public static `Upgrade`. Positional callers are unaffected. But a C# caller that passes the worker as a named argument, `bworker: ...`, would stop compiling. I still need to search the project for calls to `Upgrade` and check that none of them name the argument. Everything else is a local in one method, so the compiler will catch any use I miss. The header-skipping loop breaks on an empty line exactly as before, and `response` keeps its name and role.

Edge cases match the current code by construction. A version string with fewer than three numeric parts still fails in `Convert.ToInt32` just as it does now. A response with more than one line break still returns false. The progress formula still divides by `length` the same way. I am not correcting any of these here. Where they need work, that belongs in a change of its own, so a behaviour change is not hidden inside a rename.

A test should pin down the version decision and nothing about the names. For a server version with a higher, equal or lower major, and likewise for minor and build against the assembly version, the result must be the same before and after. A mocked download should report the same progress sequence to the `BackgroundWorker`. A clean build, plus that comparison table, is enough to show the rename changed nothing.